The Adventures controller still imports the old SM namespaces and listens for the lobby's "open adventure map" request on the "SM.Adventures" bus channel. The shared libraries and the publishers have been renamed to the BRITEVEX prefix. As a result, this file no longer builds against them, and the lobby cannot open the adventure map. The controller should follow the rename.

The controller imports types from SM.AutofacExtensions, SM.Contracts.Arena, SM.CommonViews.Popups and SM.RemoteResourcesExtensions. It subscribes to "OpenAdventureMap" under the "SM.Adventures" channel and calls OpenMap with FromLobby. The rename to BRITEVEX is happening across the codebase. Other controllers already publish and subscribe on names like "BRITEVEX.SlotoCards", "BRITEVEX.Arena:Coins" and "BRITEVEX.Sharing". This file would then fail to resolve its usings. Worse, the lobby's request would go out on a channel nobody listens to. The string mismatch would be silent, since nothing checks it at compile time.

I'm only changing the namespace prefix in the usings and the channel string. The event name "OpenAdventureMap" and the OpenMap behaviour stay the same. A shared constant for channel names could be considered, but the neighbouring files use inline literals, so I follow that. I still need to confirm that whoever publishes OpenAdventureMap uses "BRITEVEX.Adventures" too. A test should check that publishing on that channel opens the map from the lobby.